Several local variables in the gameplay screen code have cryptic names that hide what they hold. The single-player setup indexes its per-player arrays with a variable called `szController`, which reads like a string-size prefix rather than a player slot. The co-op text placement uses `fa` and `ta` for the viewport and its title-safe area. The missile HUD block uses `tt` for the ship's target. These make the code harder to read and review. I'd like them given descriptive names, with no change in behaviour, so future work on player setup, co-op layout and the HUD is easier.

Right now the single-player setup casts `controllingPlayer` to an int and stores it in `szController`. It then uses that value to index `ships`, `allShipModels`, `reticleTypes`, `thumbControls`, `triggerControls` and `invertYControls`, each of which holds four entries. The `sz` prefix is misleading, because the value is an integer slot index, not a string or a size. In the co-op status drawing, `fa` holds the graphics device viewport and `ta` holds its `TitleSafeArea`. Those names carry no meaning, yet `ta` shows up many times in the position maths for the one-, two- and more-player cases. In the missile HUD, `tt` holds the result of `api.TryGetShipTarget(idx)` and is checked against null.

I'm choosing names that say what each value is: `playerSlot` for the array index, `screenViewport` and `safeArea` for the viewport and its title-safe rectangle, and `target` for the ship target. I'm not changing the structure. For example, I could turn the six array assignments into a helper, or pull the safe-area positioning into a method. That would widen the change past a readability fix and mix it with behavioural risk. A pure rename keeps review trivial.

The main thing to watch is collisions and missed uses. Every reference in each scope has to be renamed together. The new names must not shadow anything already declared in the same method or the enclosing class. `target` is a common word, so I need to check that nothing called `target` is already in scope in that HUD method. The same goes for `safeArea` and `screenViewport` in the drawing method. The `text_size` locals and the `+ 30` offset stay as they are, so placement does not change. The existing spacing quirk in `reticleTypes[...] = reticleType ;` can stay too, to keep the change focused on names. No other file needs to change, because all of these are locals.

Since behaviour should be identical, a test mainly needs to confirm equivalence. The single-player screen should still put the ship, model, reticle, thumb and trigger schemes and invert-Y flag in the slot given by `controllingPlayer`. The co-op text position for one, two and more active players should match the earlier coordinates. The missile HUD should still skip acquisition rendering when `TryGetShipTarget` returns null. A clean compile covers most of the risk.